Resetting a scene in a hard chapter does not work against the PVE proxy. The client numbers its two difficulties differently from the proxy, which counts normal as 1 and hard as 2. As a result, the hard and normal chapters, and the reset of a hard scene whose fights are all used, can end up on the wrong difficulty. A player should be able to open the hard chapter and see its own stars and reset price. Paying for the reset should bring the scene's fights back. The normal chapter's progress should stay its own.

Today the Difficulty class sets DIFFICULTY_2 to 1 and DIFFICULTY_1 to 2. The proxy derives a chapter's difficulty as its SceneLine / 100 + 1, so normal is 1 and hard is 2. Whatever the client sends or looks up under these constants is therefore probably crossed over: a hard request can be read as normal, and the other way round. That would break the hard map view and the scene reset, which the proxy has to apply to the right scene line. I will swap the values so DIFFICULTY_1 is 1 and DIFFICULTY_2 is 2, and add a comment tying them to the proxy's rule.

I am fixing the constants rather than remapping at each call site. Every user of Difficulty then agrees with the proxy at once. The catch is that any code that relied on the old crossed values, possibly to make up for them, now flips. I still need to look through the uses of DIFFICULTY_1 and DIFFICULTY_2 and check that each one means what its name says.

The test has to walk the real flow. It goes back to the city, opens the map, switches to hard and checks the first chapter's star label reads "5/5". It then opens the point info and the scene. There the reset count should read "[b]0/3" and the button should show the localized price with 20. Clicking reset should put "0xBA08 -> 0xBA09" in the server log. No window listens for the reset's reply, so the test closes the scene and reopens it. It then expects "[b]3/3" and the reset button no longer active. Last, switching back to normal must show "5/10", so the hard reset did not touch normal progress.